The application's central class and the helpers around it use single-letter names for their members. The settings store, the language texts, the TV service, the profiles, the program-folder helper, the logged-in check and the re-login method are all named this way, and the settings store's getters and setter are too. Every caller has to look up what each letter means, and doc comments have to explain them in parentheses. I want these members to have descriptive names throughout the project, with behaviour unchanged, so that the code can be read and maintained without a lookup table.

Today AppContext exposes `e` (a SettingsStore built from settings.ini in the program folder), `f` (a LanguageCatalog whose language comes from a settings lookup), `g` (the ServiceHub) and `h` (a ProfileStore over profiles.txt). It also has `c()`, which returns the program folder as a URI ending in '/'. `i()` reports whether `g.c` is logged in. `w()` reads the saved encrypted password and decrypts it with the machine name, then calls `g.c.Login` with the saved login. The constructor ends by calling `w()`. SettingsStore's `a`, `b`, `c` and `d` read an int, read a string, read a bool and write a value. None of these names says any of that. The class summaries carry letters in parentheses only so the reader can map them back.

I'm renaming rather than adding comments next to the letters, because the comments already exist and the confusion remains at every call site. The new names are Settings, Texts, Service and Profiles for the fields, FolderUri, IsLoggedIn and LogIn for the methods, and GetInt, GetString, GetBool and Set on SettingsStore. ServiceHub's `c` becomes Client. RecordsManager's `a`, `b`, `c`, `i` and `k` become Folder, NextNumber, All, Add and Remove. The recordings are then reached as Service.Recordings in its summary. I'm keeping them as fields and methods rather than turning them into properties. That keeps the change purely a rename, with no shift in when values are computed: FolderUri is still evaluated on each call. The encoded `Module.c(...)` arguments stay exactly as they are. That helper is not part of this change, and touching its arguments would risk altering which keys are read.

Since these members are public, and some are static, every reference across the project must move in the same step. That means ConfigurationForm's load code, the record download that builds the local content URL from the port setting, RecordsManager's folder lookup, and the Schedule and Remove loops that now go through All(). Anything else referencing the old letters, including ServiceHub's own `h`, still needs a look so that nothing is left half-renamed. I'll also update the summaries so they name the new members instead of the letters.

Behaviour should be identical, so a test should pin that down. GetInt and GetBool should still fall back to the given default when the stored text does not parse. GetString should return the default for a missing key. Set should persist a value that a later GetString returns. IsLoggedIn should mirror the client's LoggedIn flag. The build itself catches missed call sites.